When a PasswordsPlus export has a record whose note runs over several lines, and one of those note lines starts with a digit and contains commas (for example "1 Main St, Springfield, IL"), the importer treats that line as its own row instead of note text. The whole note should stay in that one record.

The converter walks the CSV line by line and decides what each line is from its shape. Type definitions go to `_msecureData.AddType`, and records are lines that start with '0' and have more than 33 elements. If a record's note in `elements[33]` opens a quote that does not close on that line, the following physical lines belong to the note. I think that case is not handled reliably for such records. So the continuation lines get sorted by their own first character, and a line like "1 Main St, Springfield, IL" probably turns into a type, or its fragments (" Springfield") leak out as separate strings. The existing fixture only had "0,Not a record,Log On" inside the note, which hid this.

I will add a branch for record lines (more than 33 elements, first char '0') that calls `readNote(elements[33], ref lineIndex, lines)`. That consumes the continuation lines and moves `lineIndex` past them, so the outer loop never sees them. Making type detection stricter would not help, because note text can look like anything. I still need to check how `readNote` handles a closing quote that stands alone on a line.

For the test, I will add the address line to the existing multiline note. It should check that the note holds both continuation lines joined by newlines, and that " Springfield" never shows up as its own string.